Two string-conversion helpers carry leftovers that do nothing: a counter that is never read, an unused character buffer, and a redundant string reset. The INI-loading routine also copies plikini into a throwaway local before using it. Clean these out so the code is easier to read and compiler warnings go away, with behaviour unchanged.

The decode helper walks a StringReader and reads two characters at a time into b. It parses b as hex with Int32.Parse and appends the resulting char to parameters. It also increments i by 2 and allocates a two-element hex array, but nothing reads either one. The encode helper has the same unused i and hex, and it sets b to "" right before overwriting it with j.ToString("X"). Further down, the table-loading code assigns plikini to dir and then uses dir only for File.Exists and the StreamReader. Each of these is dead weight with no effect on output.

I'll remove them and use plikini directly, rather than renaming or reusing the locals, since none of them carry meaning. Return values, the Windows-1250 encoding, and the table columns stay as they are. A quick round-trip check is enough to confirm behaviour is unchanged. I'd check decoding a known hex string and encoding plain text, though characters below 0x10 encode to a single hex digit, as they already do today. I'd also check loading an existing plikini.